In the formwork section of the section-creation window, most controls follow one naming pattern: a Formwork prefix, then the view kind (Along, Across, Plan), then the role, such as Check, Name, ViewType or ViewportType. The three view-template combo boxes and the master formwork checkbox do not. They still carry a "Universal_" prefix, and the combos have no role suffix. This makes the code-behind harder to read and search, and it makes it easy to wire the wrong control. Please rename these four controls to match the others, with no change in behaviour.

Today the window fills three template combo boxes, Universal_FormworkAlong, Universal_FormworkAcross and Universal_FormworkPlan, with the same list. That list is the project's templates with a "(без шаблона)" entry inserted at index 0, and each combo starts with SelectedIndex 0. In TryBuildSelection, Universal_FormworkCheck sets res.Common.DoFormwork, and each template combo goes into BuildTemplateWithOffsets next to FormworkAlongCheck, FormworkAlongTop, FormworkAlongName, FormworkAlongViewType and the rest. ApplyConfig works the other way: it sets the checkbox from data.DoFormwork and restores each template combo with SetComboValue and CreateElementId.

There is no functional problem. The issue is that the names don't line up. Every other control in each group is named Formwork plus kind plus role. The template combo has no role at all, and "Universal_" tells the reader nothing here. At a call like BuildTemplateWithOffsets(FormworkAlongCheck, Universal_FormworkAlong, FormworkAlongTop, …), the odd name is the very one a reader has to stop and check. Why the prefix exists is unclear to me. Nothing in this file depends on it beyond the references themselves.

I will rename the combos to FormworkAlongTemplate, FormworkAcrossTemplate and FormworkPlanTemplate. The suffix matches the existing ViewType and ViewportType suffixes, and it says what the combo holds. The master checkbox becomes FormworkCheck. I could give it a kind as well, but it governs all three views, so the plain name fits the FormworkAlongCheck-style siblings best. I considered keeping the old names and adding comments, but that leaves the search problem in place. A shorter name like FormworkAlong alone would be too easy to confuse with the view being produced.

These are the generated fields behind x:Name attributes, so the same four names have to change in the window's XAML. Otherwise the code-behind will not compile. I also need to check the XAML for anything that refers to these names by string. That includes ElementName bindings, triggers that watch FormworkCheck to enable the group, and styles keyed on the name. A missed ElementName binding still compiles and only fails quietly at runtime. Any handler wired to these controls probably keeps working, since those are hooked up by event, not by name, but I'll still search the whole project for the old names.

The config side stays as it is. The ConfigData properties DoFormwork, FormworkAlong, FormworkAcross and FormworkPlan keep their names. Saved settings files therefore still load, and so does anything else that serializes those properties. I am renaming UI fields only, not data keys. The code that saves config probably reads the same controls, so it needs the same renames. Once the XAML matches, the compiler will flag any place I miss.

For checking, a build catches the field references. A quick manual round trip covers the rest: open the window and confirm all three template combos list the "(без шаблона)" entry first and show it selected. Then load a saved config and confirm the checkbox and each template combo restore their values. Finally, run the command and confirm the chosen templates still reach the Along, Across and Plan settings. If there is UI automation that finds controls by name, it has to move to the new names. A test there should pin down that each new name resolves to the right combo or checkbox.